Several data-processing loops name their current DataRow "briridor", which is not a recognizable word. It appears in the delivery-availability processing under FENVETOR, in the cash-flow balance loop, and in the name and comment of a description-building helper. Anyone reading these loops has to work out that it simply means "the current row". I want these identifiers and comments renamed to a plain Portuguese word for row, consistently across the project, so the code reads naturally. Behaviour must stay exactly the same: the same columns are read and the same stored-procedure parameters are sent.

In this method the loop walks `objSP.Retorno_DataSet.Tables[0].Rows` with a variable called `briridor`. It reads `seli_prod_fkey` and `selo_docu_numb` to look up the purchase-order item. It compares `selo_site` to "010" to pick the internal path. It parses `seli_pkey` into a Guid for the shipment lookup. Then it sends `prod_tipr_fkey`, `selo_site`, `Selo_Pkey`, `Seli_Pkey` and `seli_prod_fkey` to `sp_FENVETOR_Disponivel_Entrega_Inserir`. The logic is fine. What hurts is the name: "briridor" means nothing, and every read of a column has to be decoded. `linha` says what it is, and it fits the Portuguese naming used everywhere else in the code.

I am keeping this a pure rename. The loop has other things worth discussing. `objSP` is reassigned inside the foreach, only the first purchase-order item and the first shipment are used, and `Guid.Parse` can throw and end the whole run. If I mixed any of that into this change, the review would no longer be a quick "same code, better names" check. So every statement keeps its exact shape and every column string stays byte-for-byte the same, including the mixed casing of `Selo_Pkey`/`Seli_Pkey` next to `seli_pkey`. Only the identifier changes.

Renaming a local is low risk, and the compiler is the main safety net. If I miss a use, the build fails, because `briridor` no longer exists. The one trap is a clash: `linha` must not already be declared in the enclosing scope, or the loop variable will not compile. In this method the other locals are `sBuyo_Fkey`, `sBuyo_Pkey`, `sFiin_Fkey`, `objSP`, `objEventArgs` and the item objects, so there should be no clash. I still need to check the code between the hunks before committing to the name.

The same word appears elsewhere, and fixing only this file would leave the codebase inconsistent. The sibling FENVETOR processor uses `dtrBriridor`, so it becomes `dtrLinha` to keep its `dtr` prefix. The cash-flow processing uses `objBriridor`, so it becomes `objLinha`. In the intelligent-code description generator, the private static helper `_Gerar_Descricoes_Gerar_Briridor` becomes `_Gerar_Descricoes_Gerar_Linha`, and its three call sites for pt, en and es change with it. The comment there, "Inserir na briridor o nome do atributo", reads correctly as "Inserir na linha…", so I will fix it too. That helper is private, so no caller outside its class can break. Beyond these, I will search the whole project, case-insensitively, for any remaining occurrence: other identifiers, comments, or a string literal. A string literal would be different, because renaming it could change behaviour and would need its own look.

I will not touch the surrounding comments that describe behaviour, such as the notes on the "010" site, the NULL fallbacks and `Guid.Parse`. They stay accurate, because nothing they describe changes.

For verification, the main check is a clean build of every affected project plus a search that finds no trace of the old word. If there is a test around this processing, it should pin down that for a given input row the same parameters reach `sp_FENVETOR_Disponivel_Entrega_Processar_Pegar_PC`, `sp_clsDisponivel_Entrega_Processar_Pegar_Saida` and `sp_FENVETOR_Disponivel_Entrega_Inserir`, with the "010" branch taken exactly as before. For the description helper, the generated pt/en/es technical descriptions should match what they were before the rename.